The server round-trip test for backups builds its own encrypted upload instead of going through the app's real backup-making path. It also uses a small database that fits in a single encryption block. Because of that, the upload path and the multi-block handling are never checked end to end. The test should exercise the same backup step the app uses, with data that spans several blocks.

Today ABackupPutIsRestoredWithTheOneTimePasswordToTheSameBytes enables backup with an OTP and builds a 5000-byte database. It encrypts that database by hand with Encryption.EncryptStream and uploads it through api.PutBackup. So Backup.MakeBackup, the code the app actually runs before uploading, is not exercised against the server at all. The 5000 bytes also stay inside one of the encryption's 16 kB blocks, so block boundaries are never crossed. Meanwhile the BackupTests file is shedding its local round-trip test and its Encrypt/Decrypt helpers, and its header comment now points to ServerApiTests for the round trip. That means this test has to carry that coverage.

I'll call Backup.MakeBackup with a MemoryStream, the length, the hashed key and a no-op progress callback. I'll raise the database to 40000 bytes, which is more than two blocks with a partly filled last block, and use the pattern i * 7 % 251 so the bytes don't repeat on a 256-byte cycle. The test name changes to "Made" to match. The restore half stays as it is and should still assert that the bytes come back identical.